The saved time for a time consumer is written and read using whatever culture the device currently has. If that culture changes between runs, for example between one using '.' and one using ',' as the decimal separator, the stored value can fail to parse or parse wrong. The saved value should read back correctly no matter which culture is active.

Today the setter stores globalTime with a plain ToString() under a key built from _timeCousumerPrefix and the consumer name. RestoreTimeConsumer falls back to "0" when nothing is stored, and otherwise calls decimal.Parse(time) with no format provider. Both sides therefore follow the current culture. The existing comment already admits this: a culture change between runs can break the parse. The fix is to use CultureInfo.InvariantCulture in both places, so I need System.Globalization. I will also correct the comment.

For values that are already stored, integer-valued decimals and the "0" fallback parse the same under any culture. Fractional values that were saved under a comma-decimal culture could still misread, so whether migration is needed probably still needs a look. A test should save a fractional value under one culture, switch to another culture such as de-DE, restore it, and check that the value matches.